The source generator that handles classes marked with AdditionalParameters misbehaves in ordinary cases. If the marker attribute is not the first attribute on the class, some other attribute's argument is read as the template name. If the attribute has no argument, or the template name has no underscore separating category and action, the generator throws and generation fails. It should find the marker attribute wherever it sits and skip classes it cannot interpret.

Today the receiver checks the class symbol for AdditionalParametersAttribute. It then blindly takes the first attribute of the first attribute list on the declaration. The class symbol's attributes include every partial part, but the syntax read is only this declaration. So a class like [Serializable, AdditionalParameters("Disk_Clean Up")] reads the wrong attribute and throws on its missing argument. A partial part that does not carry the marker itself can also end up reading some unrelated attribute. On top of that, Arguments.First() and Skip(1).First() throw on a missing argument or a name with no underscore, and the exception takes down generation.

I will search all attributes across all lists on this declaration. I keep the first one whose resolved symbol's ContainingType displays as the fully qualified attribute name. Resolving through the semantic model means aliases and the short form both match, which a text match on the attribute name would not handle reliably. If this declaration has no such attribute, atr is null and the existing check skips it, leaving other partial parts to be visited on their own. A missing argument or a missing action returns early instead of throwing.

Tests should cover the attribute in a non-first position, an attribute with no arguments, a name without an underscore, and a multi-part partial class where only one part carries the marker.